In checkAcousticsData the per-fan value is held in a variable called timp, which says nothing about what it holds. Give it a descriptive name so the code and its comments are easier to read, without changing behaviour.

checkAcousticsData loops over NUM_FANS entries of acousticsData. For each non-null entry it parses the string into timp. If the parse throws, it sets useAcoustics to true. If timp is non-zero, it also sets useAcoustics and goes on to write indices. timp is declared before the loop, so a failed parse leaves the previous fan's value in place, and the comments say so. The name timp is unclear. The value is a fan's sound level, which matches the "Average Sound Power" label on the acoustics panel. Calling it soundLevel makes the carry-over comment much easier to follow.

This is a rename only. I keep the declaration outside the loop, the catch block, and the non-zero check exactly as they are. I also rewrap the two comments that mention the variable so they use the new name. The variable is local, so nothing outside the method has to change. A test should confirm that useAcoustics comes out the same as before for all-zero, non-zero, and non-numeric entries.